Loading customer defaults should store the customer base type and its visibility flag from row 103 exactly as saved. Today the load runs both values through their public properties, which may do more than hold the value. Loading should not trigger edit-time behaviour.

Right now the load routine in bCustomerDefaults reads row 103 and assigns through the CustomerBaseType and CustomerBaseTypeVis properties. Every other row also goes through its property. For these two, the property accessors probably do something a plain load should not: they may be read-only, validate, or react to a change. I still need to check the accessors to confirm. Restoring persisted state should not depend on that behaviour. So I will assign the backing fields, mvarCustomerBaseType and mvarCustomerBaseTypeVis, directly, in both partial files. I will leave the other rows alone, because I have no reason to think their setters are a problem.

The conversion itself stays as it is. A DBNull still falls back to 0, and the CType to CustomerTypesEnum still accepts any number, including one with no matching member, as the existing comment warns. A test should load a table with a known value and with DBNull in row 103. It should check that both properties read back the stored value or 0, and that none of the setter's side effects happen during the load.